The sprite-sheet texture class carries a long tail of alias methods. There are short cryptic names like iym, iyn and izb, plus several interchangeable spellings for the same member: GetFrameBox, GetRegion, GetUvRect and others all return a cell's bounds. Callers use them inconsistently, so it is hard to tell what a widget is actually asking for. I want callers to use the primary members (Label, Image, Columns, Rows, HasImage, CellBounds, CellPixelBounds and so on) directly. Only aliases something still depends on should stay.

Today the class defines its real members (Label, Image, Columns, Rows, PixelWidth, PixelHeight, CellWidth, CellHeight, HasImage, IsInRange, ToIndex, CellBounds, CellPixelBounds, MapToParent, ToPixels, ToTexturePoint). Below them sits a block of one-line forwarders under the comment "Other names the callers use for the members above." Some are opaque (iyt, izc, ize, izh). Others are near-synonyms, such as IsValid and HasFrames for HasImage, or GetFrame and GetFrameRect for CellPixelBounds. Having so many entry points makes the call sites read differently for the same query.

I'd rather migrate callers to the primary names than keep the aliases and mark them obsolete. Every alias is a pure forwarder, so behaviour cannot change, and the primaries are the names the class documents. The animated-image widget moves from HasFrames, GetRows and GetColumns to HasImage, Rows and Columns. The icon widget moves from IsValid, GetFrameBox and GetFrameRect to HasImage, CellBounds and CellPixelBounds. Other callers probably exist and still need checking across the project. I keep GetMipLevel, with a narrower comment, because something apparently still calls it; I need to confirm that before dropping it too.

Since each alias only forwards, the check is mostly that the build succeeds with nothing left referencing a deleted name. A test should pin down that the animated widget's progress and frame index math gives the same values for a 4x4 sheet. It should also confirm the icon falls back to frame 0 when CellBounds for a state is empty.